The gui helpers in Clock_Wise carry redundant conversions. A string is cast to string in dow, and .ToString() is called on a value that is already a string when selecting a combo box item. This clutter should go so the helpers read cleanly. Behaviour must stay the same.

In dow, DayOfWeek.ToString() already returns a string, so the (string) cast does nothing. In the combo box selection helper, value is a string after TrimStart and the empty-to-"0" fallback. Calling value.ToString() there just returns the same string, both for the first IndexOf lookup and for the PadLeft(2,'0') retry. I'll drop the cast and both ToString calls. The logic stays as it is: trim leading zeros, fall back to "0", look up the bare value, and try the two-digit padded form if the index is -1. That way "07" still matches either "7" or "07", and "00" still becomes "0".

This is part of a wider tidy-up. Other files get the same kind of cleanup, such as a pointless interpolated string, unused locals, and a ternary that just yields a boolean. A test should pin that "07", "7", "00" and "" select the same items as before. Where the list holds only padded values, the padded fallback should still hit.